The volume data manager has three related bugs. After a reclamation or defrag ends, the final figures for a volume are corrected as if only an analysis had run. A most-recently-fragmented-files reply can fail when the volume was taken off the request list while its files were still arriving. An empty read/write summary exits without telling listeners. The corrections should use the finished operation's options, the reply should still arrive, and subscribers should always be notified.

In the final-data correction, dwOptions is always set to 0, so IsDefragging is never true and the defrag and reclamation branch never runs. The options for the operation that just finished are already held in endScanData.dwAnalyzeOrDefrag. I'll take that value only when endScanData.cVolumeName matches the volume being corrected, and fall back to 0 otherwise, because stale end-scan data from another volume must not switch this volume onto the defrag path. A test should run a reclamation and then call CorectFinalData. It should check that cExcessFrags includes the low-performing file systems plus the MFT fragments, and that cLowPerfFrags is cleared.

In getMostRecFragFilesData the loop indexes mostRecFileData[gui] directly. If a volume is removed between the request and the reply, the lookup fails, and probably the update event never fires. Skipping unknown GUIs with ContainsKey avoids this. I prefer it to recreating the entry, since the volume was removed on purpose. In the read/write path, the early return for an empty RWSummary node list skips the notification. So I'll call RwVolumeDataChanged before returning, which means listeners waiting on an update are still released. Tests should request files, remove V1, and assert that OnUpdatedMostRecFragFile still fires and that V2's list is unchanged.